Deserializing a session datasource from a stream swaps only the field. The new datasource never enters the datasource list, so address lookups keep reading the old session data. After Deserialize, lookups should see the restored data, the same as RestoreSessionDatasource gives.

Today, when dataStream is not null, Deserialize builds a new SessionDatasource and assigns it to sessionDS, and that is all it does. The doc comment says outright that the datasource list still holds the previous instance, so anything that resolves addresses through datasourceList still reads stale values. RestoreSessionDatasource already does the replacement properly, so I follow that pattern. I remove the old entry by its Schema before overwriting the field, then add the new instance. The removal has to run while sessionDS still refers to the old datasource.

I am not attaching the event manager here. I state that plainly in the comment rather than guessing at listener wiring. A null stream stays a no-op. I need to check that the new datasource's schema matches the old one's so nothing else in the list gets disturbed.

A test should deserialize a stream and assert that an address lookup returns the restored value, not the previous one. It should also check that a null stream leaves the list unchanged.